The aggregation type codes carry shouty, inconsistent names: TOTAL_AGG, DAILY_AGG, WEEKLY_AGG, and a misspelled MONTLY_AGG. They read badly and the typo keeps spreading to every caller. The enum members should get clear, correctly spelled names that say what period they cover. The energy collection should then use those names, with aggregation behaving exactly as it does today.

In this energy collection class, two switches branch on EnergyAggType of type CodesAggregationType. The first one sends a value to AddTotalValue, AddDailyValue, AddMonthlyValue or AddWeeklyValue. The second one runs FillEmptyTariffs on DailyEnergyPerTariffValues, MonthlyEnergyPerTariffValues or WeeklyEnergyPerTariffValues. Both switches use the old member names, including the misspelled MONTLY_AGG. Once the enum is renamed, this file stops compiling, so every case label has to move to the new names: Sum, OneDay, OneMonth and OneWeek. The mapping stays one to one. Total goes to Sum, daily to OneDay, monthly to OneMonth and weekly to OneWeek. Each case keeps calling the same method as before, and I leave the default branches alone.

A plain rename is the right move here. Keeping the old names as aliases would leave the typo alive. I still need to check the enum's underlying numeric values, because a stored or serialized aggregation type could otherwise come back as a different member. I also need to search the rest of the project for the old identifiers, and for any string comparisons against them. A test should feed each aggregation type through both switches and confirm it reaches the matching per-period collection.